The setup object gives access to configuration and word managers, but nothing gives the app the Kamolika Python/GPT runtime. Features that need it have no shared place to get one. The runtime should come from the PythonHome, PythonEnvironment and PythonScript settings, start only when first needed, and be reused afterwards.

Today this class holds a ConfigOption in Config and hands out managers such as IWordManager, but it has no link to the Python runtime. I want one lazily created IGPT4Service on the same object. It should be built as a GPT4Python from a PythonConfiguration. That configuration takes the Python library file location from the "PythonHome" setting, the environment path from "PythonEnvironment" and the root script from "PythonScript". The Python interpreter is probably costly to start. So I create it on first access with ??= and cache it in a private field. I don't build it eagerly when Config is set, because then every start would pay for Python even when nobody uses it.

There are edge cases. A missing setting will probably reach the runtime as null or empty, and startup may fail there. The lazy path is not thread-safe, which is fine if access stays on one thread, but it needs a check. This file also needs a using for Kamolika.Python. A test should check that GPT returns the same instance on repeated access and reads all three settings.